When the server fails partway through starting (for example, it does not answer within 12 seconds), the app shows "Не удалось запустить сервер" but leaves the half-started server behind. A retry then fails, and after the server dies in the grid view it does not come back cleanly. A failed start should leave nothing running, and an exited server should restart fully, including group audio.

In the start path, both catch branches (the timeout branch that wraps `OperationCanceledException` in a `TimeoutException` with `server.LastLog`, and the general catch) only set `Status` and throw. If `running` is already true by then, the process is still alive and the view model still thinks it is up. The next start would probably hit `ServerProcess`'s "Сервер уже запущен." guard. So in each branch I call `await StopAsync()` when `running` is true, before setting the status. That reuses the normal shutdown instead of tearing down pieces by hand, and each branch still throws as before.

In the polling loop, the `server.HasExited` branch cancels `polling` and clears `running`, but `groupsAudioCancellation` keeps its old value. That stale token probably stops group audio from starting again after a restart, so I null it there as well. A test should pin down that after the server process is killed in the grid, the count drops and then returns to "2 из 3 в сети" with a status starting "Сервер работает".